Every test class that needs a scratch directory and a private DalleRex config repeats the same steps by hand. It builds a unique temp folder path, saves DALLEREX_CONFIG, points it at a file in that folder, then restores the variable and deletes the folder on dispose. The copies have already drifted: some create the folder up front, some don't, and only some check that it exists before deleting. The WINS format tests should use one shared, consistent way to get a temporary folder and config, so cleanup behaves the same everywhere and new tests don't copy the steps again.

Right now the WINS format test class owns two fields. The first is a folder path under the system temp directory, made from "dalleRexWINS" plus a GUID with no dashes. The second is whatever DALLEREX_CONFIG held when the instance was built. The constructor creates that directory and points DALLEREX_CONFIG at DalleRex.config inside it. Dispose puts the old value back and deletes the folder recursively. Every test then joins sub-paths onto the raw string: "data" and "other" for AppMainForm instances, "out" and "timed" for export targets, and "out.prn" for the single-file export. WriteFile uses the same string.

The same pattern is copied into the gap fill, PrimeProbe and XiLog database test classes, and the copies differ. GapFillTests never creates the folder and guards the delete with Directory.Exists. The others create it eagerly and delete it unconditionally. PrimeProbeTests also carries a socat pseudo-terminal setup and a message-pumping WaitFor helper. I'd rather fix the lifecycle once in shared helpers than patch each class. So I'm adding a TempFolder that takes a name prefix and a flag for creating the directory right away, and a TempSettings that redirects DALLEREX_CONFIG to a given path and restores the previous value on Dispose. In this class the folder is created up front, because WriteFile and the export tests write into it before anything else would create it.

One option is a single fixture that bundles folder and config together. The classes don't agree on the file name, though. The WINS and gap fill tests use DalleRex.config, while PrimeProbe and XiLog database use settings.xml. Some tests probably need a folder without touching the config at all. Keeping two small disposables lets each class combine them. Since the folder is a field initializer, it exists before the constructor body runs. That means TempSettings can be built in the constructor from m_objFolder.Folder, and the readonly field ordering works out.

Dispose order matters. I restore the environment variable first, then delete the folder, which matches the current sequence here. In PrimeProbeTests the host form and the device line have to go before either of those. TempFolder's Dispose also has to tolerate a folder that was never created, since the gap fill tests rely on the directory being made lazily by DataBase or AppMainForm. Without that tolerance, that class would throw in cleanup whenever a test never touches the disk.

Everything else in this file is a mechanical swap of the field for m_objFolder.Folder in every Path.Combine. That covers the import test, the parameterised export test and its WINS round-trip through a second AppMainForm, the timed CustomWINS export, and the culture-switching write of out.prn. None of the assertions change. The other test classes need the same swap, and PrimeProbeTests moves its socat plumbing into a DeviceLine helper and takes WaitFor from a shared TestSupport through a static using. Any remaining classes still on the hand-written pattern should get a look too.

For tests of the helpers themselves, I want four things pinned down. DALLEREX_CONFIG must read back its earlier value after TempSettings is disposed, including when it was unset. The folder must be gone after TempFolder is disposed. Disposing a TempFolder whose directory was never created must not throw. Two instances with the same prefix must get distinct paths. The existing WINS tests then confirm that the behaviour of this class is unchanged.